The element view models in the authentication screens take margins and text style through named parameters that differ from type to type. One takes `margins:`, another `textMargins:`, and `ElementLinksViewModel` takes `links:` and `textStyle:`. `ElementMargins` in some places takes `marginTop:`/`marginBottom:`. The element types are being given one consistent set of parameter names. This DPA unlock consent screen has to build against the new names while keeping the same layout, text styles and actions. Otherwise it stops compiling. Consistent names also keep screen builders readable and less error-prone.

This view model builds the DPA unlock consent screen from a list of `ElementViewModel`s: several `ElementTextViewModel`s, an `ElementLinksViewModel` linking to the privacy notice via `operationModel.PrivacyNoticeAction`, and two `ElementActionViewModel` buttons, Continue and "unlock with policy questions". Each is constructed with named arguments, such as `margins:` for text and action elements, and `links:`, `textMargins:` and `textStyle:` for the links element. The element constructors are probably being renamed across the codebase. The sibling authentication screens are all switching to `elementMargins:`, and `style:` for text-like elements. Once that happens, the old named arguments here no longer bind and this file fails to compile.

The fix is to rename the named arguments at each call site. Values stay exactly as they are. The text elements get `elementMargins:`. The links element gets `linksWithCommands:`, `elementMargins:` and `style:` in place of `links:`, `textMargins:` and `textStyle:`. The buttons get `elementMargins:` but keep `textStyle:`, because the action view model retains that name, as its uses elsewhere also show. I could switch to positional arguments instead. However, the positional order of these constructors is probably not stable, and named arguments are what make these long initializers readable, so I keep the named style. The `ElementMargins(left:, top:, right:, bottom:)` calls in this file already use the short names, so they stay as they are.

The main edge case is a silent mismatch: putting `style:` where the action still expects `textStyle:`, or relying on an optional parameter whose default differs. Because every renamed argument stays named, any misspelt name is a compile error rather than a quiet layout change. The margin values (Size1/Size2/Size3 per side), the text styles TextM/TextS and the commands stay identical. Other authentication view models need the same renames, and some also need `command:`, and `ImageData` now takes an `ImageSource`. Those are handled separately.

A test of this screen should pin down the structure of the built elements. It should check that each element keeps its margins and text style. It should check that the links element carries the `ConsentMoreInfoLink` key mapped to `PrivacyNoticeAction`. It should check that the two actions keep the Primary and Tertiary styles with the expected text and margins. That way the renaming cannot drift any layout value.